When an order is invoiced, its work ticket is marked SHIPPED but never records the invoice it belongs to. Anything that looks tickets up by invoice misses them unless someone edits the ticket afterwards. Invoicing should link each shipped ticket to its invoice in the same step.

Today AddInvoice runs up_WORK_ORDER_UpdStatusByWorkOrderID for each work order in workOrderList with only @WORK_ORDER_ID and @STATUS. The invoice number comes from GenerateID.GenInvoiceID, but only later, just before the invoice lines are written. So the ticket's INVOICE_ID is left empty. The test around the timezone check works around this by calling EditWorkTicket after AddInvoice, which hides the gap. I want to generate the invoice ID before the work-order loop and pass it as @INVOICE_ID. That way the status and the invoice link are written together in the same transaction, and no second write is needed. The stored procedure probably needs a look to confirm it accepts and stores @INVOICE_ID.

Once that works, the EditWorkTicket call and its comment come out of that test. I still set t.INVOICE_ID locally from GetInvoiceByOrderID, because the code below uses it. A test should check that the ticket row from GetWorkOrderByOrderID shows STATUS SHIPPED and an INVOICE_ID equal to the invoice row's INVOICE_ID.